Several forms, this local-company form among them, refer to `BoFormMode` members by names such as `Query`, `Update` and `Insert`. Other forms use yet other spellings (`Ok`, `mode_Ok`, `AddForm`, `CreateForm`, `fm_OK`). These names do not agree with one another and probably no longer match the modes the `Nampula.UI` form mode type offers, so the UI projects do not build cleanly. The OK button and the email/phone sub-forms should behave exactly as before. This form and the others should refer to form modes through one consistent set of names.

In this form, the OK button handler switches on `FormMode`. In the `Query` case it sets `DialogResult` to OK and closes. In the `Update` case it calls `AtualizarEmpresaLocal` and then returns the form to `Query` through `UpdateFormMode`. Other modes do nothing. The email and phone buttons call `PreencherClasse` and then open `FormEmpresaLocalEmailQuery` or `FormEmpresaLocalTelefoneQuery` in `Insert` mode. Across the sibling forms the same concepts appear under different names, and `Nampula.UI.BoFormMode` probably exposes only one of those spellings. That leaves the ad-hoc names as the cause of the breakage.

I will map each name to the canonical member by meaning, not by spelling. `Query` here is the idle, nothing-pending state, because the button just closes with an OK result. So it becomes the OK mode, matching how the other forms treat `Ok`, `mode_Ok` and `fm_OK`. `Update` becomes the update mode. `Insert` for the sub-forms becomes the add mode, the same mode `AddForm`, `CreateForm` and `Add` map to elsewhere. I could add aliases or a translation layer in this project so the old names keep compiling. That would keep two vocabularies alive, so renaming at each call site is cleaner. The comments still say "Query" and "Update mode". They still describe the behaviour but now use the old wording, so they probably need a wording touch-up.

Every form that uses the old names has to change together. The sub-forms' constructors probably compare against the add mode themselves, and that needs a look. A test should pin three things. In OK mode the button closes with `DialogResult.OK`. In update mode it calls `AtualizarEmpresaLocal` and ends in OK mode. The email and phone sub-forms are constructed in add mode.